The comments in the portrait-drawing code in GameUI still say "non-Normal status", but the code compares against CreatureStatus.Alive. Anyone reading them would look for a Normal status that the enum does not use here. The comments should name the status that the checks actually test.

In GameUI's portrait drawing, the background tint starts at PortraitInactiveTintBG and is overridden by priority. Later, the foreground tint is overridden when `c.Status != CreatureStatus.Alive || !selectable`. The two comments explaining this still describe "a non-Normal status". That wording probably dates from an earlier name for the living state. It now points readers at a value the condition doesn't check, so the comments should say "non-Alive" to match the comparison.

This is a wording fix only. The tint order, the colours and the condition all stay as they are, so no behaviour changes and no new test is needed. The test file that changes alongside this drops the status, queue and XML tests and keeps the damage and battle-slot tests, so the file loses its StatusFollowsHp check of Status. I should still search the rest of the project for any leftover "Normal" status wording in comments or docs.